In the DaldeVan.Functions code, the DataTable filter strings that match result rows back onto issue items and transfer items escape their text values by hand with an inline null-coalesce and quote-doubling. This repeats logic that already exists in one helper elsewhere in the service. The filters should use that single shared escaping routine so the rule is kept in one place and stays consistent. Matching behaviour must not change.

Right now the two row lookups build Select filter strings with expressions like (iNIssueItem.InvtID ?? "").Replace("'", "''"), and the same for CostLicenseNo and tt.InvtID. UltimateService already has SqlText, which returns "" for null and otherwise doubles single quotes. That is exactly the inline expression, so calling it gives the same filter text. The comment about a null CostLicenseNo concatenating to '' and matching null-or-empty rows through ISNULL stays true. SqlText is private, so I am widening it to internal rather than copying it into this class. A second copy would recreate the duplication, and a public helper would expose more than this needs.

ItemNo is formatted with ToString and is probably numeric, so I leave it as is and don't wrap it. I should check that DaldeVan.Functions is in the same assembly, so that internal access works. A test should cover a null InvtID, a null or empty CostLicenseNo that matches a row whose value is null, and a value containing an apostrophe. All of these should find the same rows as before.